The level-selection switch that picks a multiplayer stage from Global.currentLevel is noisy to read. Every case wraps the call to the generic Global.loadLevel in an explicit cast to the same type already passed as the type argument, so each line names the level type twice. The clutter hides what the switch actually does and makes adding or renaming a stage more error-prone. I want the switch to read cleanly, with each case naming its level type once, while loading exactly the same levels as today.

Right now each case, from 1 through 8 plus the default, calls Global.loadLevel with a level type such as MultiplayerLevel, Levels.MultiplayerForest or Levels.MultiplayerGlitchLevel. It then casts the result back to that same type before assigning it to loadedLevel. The default case and case 1 both load MultiplayerLevel. The cast adds nothing at runtime: it only restates the generic argument. It is the same kind of noise I am tidying elsewhere, like the misleading firePit and fireworkBlock variable names, the nl list name, and hard-coded numbers that stand in for pwrLvl1 to pwrLvl3 and squareWidth.

Dropping the casts only works if loadLevel<T> returns something that can be assigned to loadedLevel without a conversion. It probably returns T, or a type loadedLevel already accepts, but I still need to check its signature and the declared type of loadedLevel before relying on that. If it turns out to return a plain base type, the casts are doing real work and should stay. The better fix then would be to make the method generic in its return type, not to keep casting at every call site. I am not touching the case numbers, the mapping from number to level, or the default fallback.

Nothing should change in behaviour, so a test only needs to pin down the mapping. Each value of Global.currentLevel from 1 to 8 should yield an instance of the expected level class, and any other value should yield MultiplayerLevel. A clean build is the main check that the casts were truly redundant.